When the menu dependency XML file is malformed, loading it fails and an "Invalid file" message appears, but the file stays open and locked. The user cannot correct or replace the file until the application exits. The file should be released as soon as loading fails, so it can be fixed.

In LoadMenuDependencies, the XmlTextReader is declared and built inside the try block, from the directory of the executing assembly plus MENU_DEPEND_XML. When parsing throws, the catch block logs CLOG_MENU_DEPEND_CONSTRUCTOR through AddErrorLogRecord and then shows a MsgBox. The reader is out of scope there, so nothing closes it. The handle stays open while the box is up and probably long after. I move the declaration above the try and set it to null. In the catch, I close it before the message box appears.

The null check matters because the exception can come before the reader exists, for example from the assembly path lookup or the constructor itself. I could wrap the reader in a using block or a finally, but I still need to check how the success path releases it. Touching only the failure path keeps that flow as it is. A test should load a malformed dependency file, let the failure run, and then check that the file can be overwritten or deleted.